The settings form's refresh code and the player menu builder carry clutter. There is an unused local that reads the assembly version, and a menu item declaration split oddly across two lines. The code should be tidied so it is easier to read, with no change in behaviour.

When the settings form becomes Visible, the refresh block reads the executing assembly's Version into a local. Nothing in that block uses it. It only loads the checkboxes from settings: EnablePopup, EnableStartup, EnableUpdates and so on. The right move is to drop the local. Wiring it into the UI would be a feature, not a cleanup. Separately, in the loop that builds the player menu, the ToolStripMenuItem type name sits alone on one line and the variable with its initializer on the next. I'll join them into one ordinary declaration. The shared selectToolStripMenuItem_Click handler and the Checked logic stay the same.

This is part of a wider tidy-up. Elsewhere, single-use temporaries are inlined the same way, such as the cast string in the registry check and the Uri in the connect code. Behaviour shouldn't change. A quick check that the player menu still lists players and marks the default as checked, and that the settings dialog still reloads its values when shown, is enough.